MonsterManager keeps a per-type monster tally that is updated on every spawn and on the teaching boss swap, but nothing in the game ever reads it. This dead state makes the spawn code look as if counts matter. I want the unused tally gone while spawning, boss tracking and the teaching-boss setup behave exactly as they do now.

Right now MonsterManager holds a Dictionary<MonsterType, int> called monsterCount. Spawn calls UpdateMonsterCount with the pid cast to MonsterType and +1. The teaching-boss path calls it with -1 for current[0] before Remove(0). UpdateMonsterCount does a TryGetValue with a default of 0 and writes back n + delta. Nothing reads the dictionary, so it is pure bookkeeping. The cast from pid to MonsterType also assumes the two numbering schemes line up, which is one more thing a reader has to check for no benefit.

I'll drop the dictionary and both internal call sites. UpdateMonsterCount is public, so other scripts may still call it. I need to look for those callers. Rather than risk a compile break, I'll keep the method as an empty body with a comment noting that monster counts have no readers. Deleting it outright would be cleaner once I have confirmed there are no external callers. Spawn must still record the boss id through UpdateCurrentBossId and fill current[slot]. The teaching path must still remove slot 0 before spawning the boss. Existing gameplay tests should keep passing. A useful check is that spawning and the teaching-boss setup run without errors after the change.